The example level is not set up the way a real scene is. Its GUI has no camera registered with the camera manager, and its text-notification prefabs have no renderer. The new level-scripting and forces tests, which raise notifications, need the example level to run these parts as a real scene would.

The example level builds a "GUI" object with cursors, a structure selector and a notification center, but nothing tells the camera manager which camera is the GUI camera. The TextNotification prefabs only carry a TextMesh and a ChangingColorTextNotificationComponent, with no renderer. Gameplay that raises notifications probably reaches code that looks up the GUI camera or recolours the notification's material. Gem gains or character deaths in the new tests can do this, and it probably fails or is skipped here. The level should be wired the way a designer would wire it, so I'm not stubbing around it in the tests.

On the GUI object I attach SetGUICameraInCameraManagerComponent, pointing it at a "GUI Camera" child made with the Child<Camera> helper. I give each text-notification prefab a MeshRenderer with a plain Material built from a null shader, so colour changes have something to act on. I still need to check that the component registers the camera early enough, before the first notification fires. The scripting and forces tests should run through notifications without errors.